When the player gives medicine to a wounded character through the talk window, the herbs are not used up from the player's pack. The medicine should be consumed from the player's own inventory in every outcome, whether the item is used up entirely or loses one use.

After the outcome effects run, the code consumes the medicine. If item column 6 reads 1, it calls LoseItem; otherwise it calls ChangeItemHp with -1. Both calls pass giveActorId, the target character. The item is still in the player's pack at this point, because nothing has moved it to the target. So the deduction is aimed at the wrong owner, and the player keeps the herbs. The fix is to pass mianActorID, the player, to both calls. Handing the item to the target first and then consuming it there would add a transfer that nothing needs.

The resource transfer that follows, moving otherValue of resource 5 from giveActorId to mianActorID, already uses the right parties, so I leave it unchanged. A test should give the player one herb and wound an NPC. After the medicine is applied, it should check that the healing event fired, that the injury dropped, that the player's money rose by the paid sum, and that the player holds no herbs.